On the channel info OSD, the right panel that shows the next EPG entry behaves backwards. It shows up when the EPG load fails, and it stays hidden when program data loaded fine and a next-program frame is wanted. It should appear only when there is no error and the next EPG frame is needed. In the error state it should stay hidden along with the other EPG text.

In the method that applies the error state to _ProgTVViews, the other assignments follow the error flag in the expected direction. The try-again button is visible only when errorState is true. _CurrentEpgDescription and _CurrentEpgCaption are force-hidden on error, and the description also when OwnerAppWindow.DisplayState.bForceAllScreenOnSmallScreen is set. But Zones.bRightPanelVisible is set to errorState && _bNeedNextEpgFrame. So the next-program panel shows only when loading failed, and never in the normal case. The condition is missing a negation. The fix is to require the absence of an error and keep _bNeedNextEpgFrame as the second condition. That matches how the caption and description already treat the flag, and it is simpler than moving panel visibility into a separate update path.

Edge cases: when _bNeedNextEpgFrame is false, the panel stays hidden in both states, as it does today. When an error clears, the panel should come back only if the frame is needed. I'm also dropping the unused using directives in this file, including the UICChannelInfo alias and several static imports, in line with the cleanup happening across the other files. I still need to check that nothing here depended on those imports, and the build will confirm it. A test should pin the panel's visibility for all four combinations of errorState and _bNeedNextEpgFrame.